On the receipt form, picking a handler from another department should shut the call centre's 조치내역 fields: the treatment date, receipt status, treatment status, treatment text and remark. Today these fields stay open when the handler is picked from the list or found by typing a name, so staff can fill in treatment details that only the call centre should enter. The department should follow the handler, and the fields should open only for call-centre handlers.

When a handler is chosen in CBO_CHARGE_RESNO, the selection branch copies the handler's ParentCd into CBO_CHARGE_DEPT_CD under the re-entry flag, so the handler list is not rebuilt and the choice is not cleared. Nothing in that branch touches DTP_TREAT_DT_SIMPLE, CBO_RCP_STATUS_SIMPLE, CBO_TREAT_STATUS_SIMPLE, TX_TREAT_DC_SIMPLE or TX_REMARK_DC_SIMPLE. The typed-name path works differently. It finds the row with FindChargeUser and sets department, handler and contact with isUpdatingCombo held true. So the department branch is skipped, and probably the handler branch is skipped too, which means the call-centre fields are never reconsidered.

In the selection branch I will compute isCallCenter from ParentCd equal to "2040". Right after setting the department, I will use it to enable the date and the two status combos, and to set ReadOnly on the two text boxes. A null ParentCd counts as not call centre, so the fields shut. In the typed path I will drop the flag. The department change then runs its normal branch, which rebuilds the handler list for that department and, per the comment I am writing, handles the call-centre fields. After that, setting the handler runs the selection branch as usual. The order matters because the rebuilt list must already hold the handler before it is assigned. The handler's own DEPT_CD should guarantee that, but it is worth checking that the department branch really does set the fields as the comment says.

A test should start a new form and type "센터담당", a handler outside department 2040. It should then check that the handler becomes user30, the department becomes D002, and DTP_TREAT_DT_SIMPLE is disabled.